The MSS service client is hard to read and search because several identifiers are misspelled or say little: "semaphor", "responce", "Contarcts", "contarct", and a date parser named as if it parsed "data". The public byte-packing helper also has a numbered name that doesn't say how it differs from the stream-returning Pack. I want these names corrected and made descriptive across the client's service code, with no change in behaviour. Readers and anyone grepping for "semaphore", "response" or "contract" should find the code they expect.

The service class keeps a static ConcurrentDictionary of SemaphoreSlim, one per cache key, under the name CacheSemaphors. Inside the cached-request method it pulls a local semaphor from it, waits, and in the finally block releases it and removes the entry. The macro sign-in path posts to endpoint plus "/ExecuteMacroSignIn" and stores the result in responceMessage. It builds the "data" field by encoding the string as code page 1251, compressing the bytes with Pack2 and Base64-encoding the result. Pack returns a MemoryStream, and Pack2 wraps it to return a byte array, but its name doesn't say so. In the sibling service, the date helper parseData only accepts an exact eight-digit yyyyMMdd and returns null otherwise. The contract region and a local list are spelled "Contarct".

None of this is a bug in behaviour. The problem is naming. Misspellings defeat search, and Pack2 makes a reader open the method to learn what it returns. I'll rename Pack2 to PackToArray because the real difference from Pack is the return type: a byte array instead of a stream. Keeping Pack as it is avoids touching the stream-based callers. The other names just get their correct spelling: CacheSemaphores, semaphore, responseMessage, parseDate, contractOperations, and the Contracts region.

Pack2 is public, so renaming it is the one change that can break code outside these lines. I still need to search the solution, and any consumers of the library, for Pack2 callers and update them. Every parseData call site in the sibling service has to move to parseDate together. There are several of them in the notification, contract and contract-operation mapping, and a missed one won't compile. I'm deliberately leaving the Sended property on Notification alone even though it reads oddly. It is part of a public model, and renaming it is a separate decision with serialization and consumer impact. The comments around the semaphore removal and the URL concatenation describe the code accurately, so they stay as they are. The locking, caching and HTTP logic are untouched.

Since nothing should behave differently, a clean build is the main check. Beyond that, a test should pin down that PackToArray still produces the same bytes as reading the stream from Pack. A test should also confirm that parseDate still turns "20230115" into 15 January 2023 and returns null for empty or malformed input. Together those guard against an accidental edit slipping in with the renames.